Tile ids are hard to follow because they live under names that don't match what the game calls the tiles. In the drawing code, the empty tile is checked through an "air" constant even though players see it named "Space", and the high-cloud ids sit in a generic constants bag. Elsewhere, tile ids hide under unrelated class names. I want every tile id referred to by the name the language table gives that tile, from one place, with rendering behaving exactly as it does now. That way a reader can tell at a glance which tile a comparison means.

The rendering code checks tiles against `Constant.TILE_AIR` and the `Constant.TILE_HIGH_CLOUD_*` ids. It does this in the ground shadow switch for each light direction, in the atmosphere-shadow test for the planet and flipped-side paths, and in the air-layer filters alongside the literals 15 and 218. It also does it in the cloud drawing pass and in the check on a ship's cargo before its cargo tile is drawn. `TILE_AIR` is the value a cell or cargo slot holds when nothing is there. The language table probably names that tile "Space", so the identifier and the on-screen name disagree. The cloud ids are tile ids too, but they sit in a bag of unrelated constants instead of with the other tile ids in `TileType`.

The other files have the same problem, only worse. Ids are reached through names like `Gust.TILE`, `ShipFactory.WORKING` or `Constant.TILE_GROUND_GRID`, which say nothing about the tile. I'm moving every tile id into `TileType` and naming each one after its language entry. Here that means `TileType.SPACE`, `TileType.HIGH_CLOUD_START` and `TileType.HIGH_CLOUD_MIDDLE`. Entity type ids are moving onto `Entity` as `TYPE_*` in the same sweep.

I could keep the old `Constant` names as aliases and add the new ones beside them. That would shrink this edit, but it would leave two names for every id, which is the confusion I'm trying to remove. So I'm replacing every use in this file directly and not leaving aliases behind.

The numeric values must not change. `atmosphereShadow` and the cloud filter use `>= HIGH_CLOUD_START`, which depends on where that id sits relative to the other sky ids. If the value moved, low clouds could start casting atmosphere shadows, or high clouds could be thinned out by the `zIter % 2` / `xIter % 2` rule meant for low ones. The neighbour test in `DrawCloud` picks `HIGH_CLOUD_MIDDLE` over `HIGH_CLOUD_START` when all four neighbours are START tiles, so both ids have to keep their current values too. `ship.cargoType` is compared against `SPACE` and then cast to byte for `DrawNormalAirTile`. The new field needs to compare cleanly there, and the test reads `TileType` fields as bytes, so that should be fine. The literals 15, 218 and 93 in the air-layer branches, and `entity.type == 4`, are outside this rename. I'm leaving them as they are.

Every other reference to the old names, in the air-status logic, the hive and spore code and the station and planet creation, has to move to the new names at the same time. I'll probably delete the old definitions afterwards, so the compiler flags anything I missed. Saved data stores raw bytes, so as long as the values hold, old saves stay valid.

To pin the names down, a test should use reflection over `TileType` fields. For each field, it should fetch the default language's tile name, strip it to letters and spaces, upper-case it and turn spaces into underscores, then require that it equals the field name. A small exclusion list should cover ids with no name of their own: the charged funnel, the first collectible and the sky tiles, which include `HIGH_CLOUD_START`, `HIGH_CLOUD_MIDDLE` and lightning. Because the entity type ids are changing too, a round-trip test should save and reload a station, a planet and rocks and confirm they come back as the same kind. It should check `varD`, width, `flipSide`, atmosphere and whether the entity can flip.